The configuration editor's gray-balance handling still refers to the three old neutral gray-balance types. The gray-balance type enumeration in the core targets library has been reworked, so the editor no longer lines up with it. The editor should load default tints, show them in the system tints panel, and get or set each of its three tint sets using the gray-balance types the library now defines. Any other type should still be rejected with the existing localized error. Until this is done, the editor is out of step with the core library and will probably not build.

The view keeps three gray-balance tint arrays, m_tGBTints1 through m_tGBTints3. Each one is tied to a single EGrayBalanceType value. That tie appears in four places. InitializeGrayBalanceTintArray fills each array from m_dataSource.LoadDefaultGrayBalancePercents. The panel setup passes each array to m_pnlSystemTints.SetGrayBalance. A getter switch returns the matching array, and a setter switch stores into it. All four use NEUTRAL_60_40, NEUTRAL_60_30 and NEUTRAL_54_35 for slots one, two and three. In both switches, any value outside those three falls to a default branch. In the getter, that branch throws an ArgumentException whose message comes from the resource bundle key "Not a valid GrayBalanceType".

The need comes from ATSIICore.Targets.EGrayBalanceType, whose members are now N0_75, N1_14_45 and N1_22. The old names are probably gone, so every reference here fails. I am not going to treat this as a plain rename with the same colorimetric meaning. The new names do not obviously match the old ratios, so I will simply map the three slots in order to the types the enum now offers. Whether the defaults that LoadDefaultGrayBalancePercents returns for the new types suit the panel still needs a look on the data-source side.

One alternative is to keep the old names in the view and translate them to the new ones at the edges. I do not want that. It would leave two vocabularies for the same three slots, and the switches would drift from what the panel and data source actually receive. Keying all four places directly on the new members keeps loading, display, get and set in agreement. This matters most for the two switches. If the order differed between them, a value set for one type could be read back under another type. The default branches stay as they are, so an unexpected type is still rejected the same way.

Some edge cases need care. Saved configurations, or any persisted data that stored the old enum names or their numeric values, may not map cleanly onto the new members. I still need to check how gray-balance settings are serialized elsewhere. Other code that switches on EGrayBalanceType needs the same update. The compiler will flag references to the removed names, but not code that relies on numeric values. In the neighbouring view, UI and data files, several using directives appear to be unused. I will drop them at the same time so those files compile cleanly against the reworked core library.

A test should pin down the round trip for each of the three new types. After setting a tint array for a type, the getter must return that same array for that type and leave the other two slots unchanged. It should also check that the getter throws ArgumentException for a value outside the three. Finally, after initialization, the panel should receive exactly the three new types, each paired with the defaults loaded for that same type.